When a new data folder is set up, only the one data file that gets opened first is created. The other three stay missing until something happens to use them. That leaves an install that is incomplete: a backup taken right away, for example, doesn't hold all four files. A fresh folder should end up with all four data files as soon as any one of them is made.

Today the connection method in DBF works like this. When the requested file doesn't exist, it creates the directory and calls CreateTables(con, file) for that one file only, using the tables from its section of schema.sql. Mdfs.dtf, Incs.dtf, Pys.dtf and dduc.dtf each appear only when first touched. So a folder where only the main data has been used holds one file. Backup then copies fewer files than a real install ships, and restore brings back only what was there.

I'll keep the creation lazy, at the point where a missing file is first found. At that point I'll loop over all four names and create each one that is still absent, each through its own OleDbConnection on Path.Combine(dir, f). The requested file is in that list, so it is still made there. Files that already exist are left alone, so a folder with some files in place only gets the missing ones filled in. The class summary needs to say this.

For tests, the backup/restore test should stop opening ConInv, ConPay and ConDed by hand. It should check that using only the main file still gives four files to back up and restore.